The slide-show image setup has leftover clutter. The aspect ratio gets a placeholder value that is overwritten at once, and width and height are zeroed to no clear purpose. The gamma-fade start repeats 20 where it should reuse Gamma. I want this tidied without changing behaviour, so the values cannot drift apart.

Right now the local wh is declared as 1.333333 and then immediately replaced by newImage.Width divided by newImage.Height, both converted to double. The first value is never read. Nothing in the code shown reads the width = 0 and height = 0 assignments before the rectangle setup either. The plan is to declare wh directly from the computed ratio and drop the zeroing. Before I drop it, I still need to check that width and height are always assigned later on every path in this method, and that no other member relies on them being zero in between. If that check fails, the zeroing has to stay.

In the gamma effect branch, Gamma is set to 20 and then SetGamma is called with a separate literal 20. If someone later changes the starting gamma in one place but not the other, the fade would start from a value the image attributes don't reflect. Passing Gamma keeps a single source. The existing comment about stepping down and taking 23 ticks stays accurate because the value is unchanged. A test should confirm the computed ratio for a known image size, such as 1920x1080, and that the gamma effect starts with ImgAtrybuty at the same gamma as the Gamma field.